On our inventory, movement, in/out and production line-confirmation entities, assigning a key column such as m_inventoryline_id or m_attributesetinstance_id fails even when the new value equals the current one. This happens once the entity is attached and tracked, which is exactly when our mapping and update code re-assigns every property. Assigning an unchanged key should be a silent no-op. It should not raise change notifications or mark anything modified, so that updates to existing rows go through.

Right now each of these key setters calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged, and it does this unconditionally. Where the partial hooks exist (Onm_..._idChanging and Onm_..._idChanged), they are called unconditionally too. The change-tracking layer probably treats any ReportPropertyChanging on a key member of a tracked entity as an attempt to change the key and rejects it. It does not look at whether the value actually differs. So code that copies all fields onto an attached entity trips over the keys, even though nothing really changes. The fix is to compare the backing field with the incoming value first and skip the whole sequence, hooks included, when they match. I considered making callers skip key properties, but there are many call sites and every future one would have to remember. Guarding inside the setter fixes it once per property. These are Int32 fields, so plain != is an exact comparison.

Assigning a genuinely different key still takes the old path, so whatever the framework does for real key changes stays the same. In this entity class, the m_inventoryline_id setter appears twice and m_attributesetinstance_id once, and all need the guard. The same pattern applies to the movement, in/out and production line-confirmation entities. Other entities with similar setters probably need a look as well. A test should attach an Unchanged entity and re-assign its current key values. It should check that no exception is thrown, that no change notifications fire, and that the state stays Unchanged. A second check should assign a different value on a detached entity and confirm that the notifications and hooks still fire.